The download and programming code borrows Windows message constants as plain numbers. WM_USER serves as a 1024-byte clip length, receive buffer size and program size. DBT_CONFIGCHANGED serves as the 24-bit shift that places the top byte of a 32-bit start address. Nothing here has anything to do with window messages or device-change notifications, so a reader has to look up each constant to learn what the code does. Some comments even hedge, as in "assuming the shift constant is 24". The sizes and shifts should read as what they are, and device behaviour must not change.

Right now the transfer code uses WM_USER in several roles. It sets MaxClipLength, the size of RevBuffer in ReceviceComportResponse, and a local `val` that nothing appears to use. In the companion programming code it sets ProgramSize and the size argument passed to every ProgramImage2 call. DBT_CONFIGCHANGED is the shift that moves the high byte of Startaddress into the low 8 bits when the 0x05 and 0x0F packets are built. It is also the shift that places IntelHex.Data[0] into the top byte of DeviceRamStartAddress. The comments around these spots already admit the problem. One says the shift constant "must equal 24", and another says the clip example holds only "if MaxClipLength is 1024". The names are Windows message and device-broadcast identifiers with no meaning for a serial bootloader protocol.

I will first check where these constants are defined in the project and confirm that they hold 1024 and 24. The whole point is that nothing changes on the wire. With that confirmed, I replace each use with the literal it stands for. I prefer literals to new named constants because the neighbouring lines already spell out their shifts as 0x10 and 0x8 and the masks as hex literals. Writing 24 keeps the four address bytes reading as one visible pattern. The 1024 sizes are likewise the plain packet payload size that the 1040-byte pkt_buffer next to RevBuffer is built around. The hedging comments can then lose their "assuming" and "if" clauses, because the value is right there. The dead `int val = WM_USER;` goes too.

There is one expression to be careful with. The old code cast Data[0] to UInt32 before shifting, inside an outer uint cast. Shifting a byte that has been cast to uint by 24 gives the same result with no sign trouble, because the operand is already unsigned. The Data[1] << 16 line is computed in int and then cast, and a byte shifted by 16 cannot reach the sign bit, so I leave it alone. MaxClipLength stays a ushort, and 1024 fits easily. The clip-trimming logic, which compares HEXFILE_DATA_COUNT - TotalLength against MaxClipLength, is unaffected.

Other code has to follow. Every ProgramSize initialisation and every ProgramImage2 call for DBL, FSBL, OSBL, AMSS, APPSBOOT, DSP1 and any later images needs the same substitution, or the cleanup is only half done. Whether the WM_USER and DBT_CONFIGCHANGED definitions themselves can go depends on whether real window-message or device-change handling still relies on them elsewhere. That needs a look before I remove anything.

A test should show that behaviour is identical. Building the 0x05 and 0x0F packets for a start address such as 0x12345678 must give the command byte followed by 0x12, 0x34, 0x56, 0x78. An extended-address record with data bytes 0x12 and 0x34 must yield DeviceRamStartAddress and GoStartAddress of 0x12340000. A 2500-byte transfer must still split into clips of 1024, 1024 and 452. A receive of a full 1024-byte response must still fit RevBuffer.